Every pagoPA call in the modpagoPA code has the portal base address hardcoded, repeated across many functions. One spot even points at a different placeholder host. As a result, switching between a test and a production environment, or following a change of portal address, means editing and rebuilding the code. The base address should come from the application's settings, so it can be configured in one place.

In this file, two routines query richiestaPagamento by idCarrello. Each builds a JsonPost with a literal base address and then calls getDatapago with the relative path and the token pagoToken.Item(nposAut). Sibling files in modpagoPA do the same for searches, cancellations and the inserimentospontaneosync uploads, so the address is duplicated everywhere. I am replacing each literal with My.Settings.urlpagopa.

A new user setting named urlpagopa has to exist in the project settings. Its value must end with a trailing slash, because the relative paths here start without one and the WebClient uploads elsewhere build the full URL by plain concatenation. I could add a module-level constant instead, but that still bakes the address into the build. A setting lets each install point at its own environment.

While I'm in these lines, I'm changing pagoToken.Item(nposAut) to pagoToken(nposAut). That matches the indexer form the other files use and doesn't change behaviour. A test should confirm that the lookup hits the configured host, with nothing doubled or missing at the slash between base and path.